The map tests leave two promised behaviours unchecked. S6 says the loading curtain shows a level tutorial only when the player is heading into a level, never when returning to the map, but no test covers it. M19 says the tasks red dot shows while a quest is new and clears once the tasks are opened, and that is unverified too. Both are visible to players, so a regression would go unnoticed. The map suite should pin down both.

The map test for M1 already goes into a level with LoadMatch3Scene, spends the lives and comes back with LoadMainScene, so it passes through the loading curtain in both directions. That makes it the cheapest place to check S6 as well. I don't want a separate test that repeats the whole round trip. I'll add a small helper. It runs the engine until the scene named by Host.Scenes.Loading is loaded, waits two more frames so the curtain content can spawn, and reports whether a LoadingTutorialArea exists. On the way into the level it must be true, and on the way back false. I assert this before waiting for IsLoading to finish, because the curtain is probably gone by then. The two frames are a guess at how long the tutorial area takes to appear and may need a look if the check turns out flaky. I also have to import UnityEngine.SceneManagement for SceneManager.

For M19 I add a new test. On a fresh start a quest is new, so the Badge object should be active. After OpenTasks it should be inactive. I find the Badge with FindObjectOfType(true) so an inactive one is still found. Otherwise the lookup would fail on a null reference rather than on a wrong state. This assumes the only Badge in the scene is the tasks dot, which is worth checking. Whether the badge survives a restart belongs to the badge tests, not here.